The StubIntensityRangeAnnotation constructor declares its xRange and yRange parameters as NationalInstruments.Range. The base IntensityRangeAnnotation constructor probably takes NationalInstruments.UI.Range, so the stub fails to compile or fails to match its base. The stub's signature needs to match the real constructor so tests using the fakes assembly build and work.

Right now the stub's constructor takes an IntensityXAxis, an IntensityYAxis and two ranges typed as global::NationalInstruments.Range, and passes all four straight to base(xAxis, yAxis, xRange, yRange). The related fakes for ComplexRangeAnnotation are moving to global::NationalInstruments.UI.Range in the same way. That suggests the Range these annotations use lives in NationalInstruments.UI, and the stub was written against the wrong namespace. The simplest fix is to change only the two parameter types to the fully qualified UI type and keep the rest of the signature as it is.

I don't want a conversion or an extra overload, because the stub should mirror the real constructor exactly. I should still confirm that IntensityRangeAnnotation's constructor really takes NationalInstruments.UI.Range. Other fakes that still name NationalInstruments.Range probably need the same fix. A test should construct the stub with two UI ranges and check that the base receives them.